Specific discovery queries every switch IP with a single SNMP community, which comes from whichever enabled subnet happens to contain one of the requested switches. When the requested switches sit in different subnets with different communities, switches in the other subnets get the wrong community, their sysName lookups fail, and their IPs never resolve. Each switch address should be queried with the community configured for the subnet it belongs to.

Right now the request handler calls GetCommunity(request) once, before the loop over the IPs. That method collects the EquipIDs of the requested switches and takes the first enabled Subnet linked to any of them. So the one community is reused for every SnmpGet of SYS_NAME_OID. In the test setup, the Office subnet with "public" and a Lab B subnet with "lab" would be mixed this way, and one group of switches would be polled with the wrong string. The fix is to resolve the community for each IP. Matching by switch membership doesn't work per address, because the loop only has an IP string. So I match on the subnet's address range instead: take the first enabled subnet where StartIp ≤ ip ≤ LastIp, with both ends inclusive. I fall back to "public" as before and still strip anything from '@' on.

The range comparison needs the dotted quads turned into numbers. That can't be translated to SQL, so I load the enabled subnets into memory and compare there, using a small helper that folds the octets into a long. This assumes well-formed IPv4 strings in StartIp, LastIp and the IP list. A malformed value would throw in long.Parse, and it is probably worth checking whether stored subnets ever leave those fields empty. Since it's now one query per IP, the cost goes up a little. The test should add a second subnet with its own community and a switch only it holds. It should then confirm that this lab switch resolves to its IP, and that the Office switches still get theirs.